Several handlers and helpers store a value in a local variable only to pass it on or return it on the next line. This adds noise without adding meaning. Inline these values so each method reads more directly. Behaviour must stay exactly the same.

In the JavaScript call dispatcher, the "isDevelopmentMode" case sets a local `b` to false and then sends it in a `JavaScriptCallResponse`. The fingerprint helper builds a `FingerprintAuthResult` into `result1` and returns it on the next line. Neither local is read again, so the literal and the object initializer can go straight into the call and the return. The same pattern appears elsewhere in the project: a notification extras loop, the URL-intercept override, the bitmap and image-save helpers that cache `ImageData.Length` in `m_nPageLen`, and the image-picker result paths that use `stream2`. I'm cleaning those up in the same pass so the style stays consistent.

I'm deliberately not touching `resultStatus` or the switch that maps status values. Those carry real logic. I only inline a local when its value is computed once and never reassigned, so evaluation order and side effects stay the same. Inlining `m_nPageLen` is the one spot that needs care. It was read from `ImageData.Length`, and that array is never reassigned between where the value was cached and where it is used, so the length is identical. There is nothing new to test. The existing behaviour to hold is that "isDevelopmentMode" still answers "success" with false, and that the fingerprint result still carries Authenticated, Status and ErrorMessage.